The location-type enum and related enums mix naming styles, and a GNSS fix published as the geographic location is tagged by its source rather than by the coordinate frame it uses. The values should be named consistently by frame, so code comparing location types reads clearly and matches.

When a new observation arrives, this handler builds a coord from node.grec.newobs lat, lon and alt. It then assigns a new SolvarixLocation to _locationManager.Geographic, with a quality taken from QualityFromGNSS. That location's type is LocationType.GNSS, which names where the fix came from. The property it lands in, and the topocentric conversion elsewhere, think in terms of coordinate frames. The enum is being reorganised around frames, with lower-case members such as topocentric for the projected plane. So this call site needs the geographic member, and keeping a source-based name here would leave it as the one outlier.

I only change the type argument. The coord, the quality calculation and the ordering stay the same. The existing comment about handlers seeing the previous Geographic value still holds. Any code that switches on or compares LocationType probably needs a look, since the other renames land in the same pass. A test should feed one fix through and check that _locationManager.Geographic carries the geographic type with the same coordinates.